Several server answer parsers each repeat the same check on the first token of the answer: "error:" sets the error message, and the answer is otherwise accepted only when the token contains "start". Consolidate this so the rule lives in one place and cannot drift between parsers.

Today at least two parse routines, one in PEXShared.Server and one in PEXShared.Server.Supercall, begin the same way. They call ParseToken on dataStream. If the token starts with "error:", they store the remainder in LastError and fail. If the token does not contain "start" anywhere, they also fail. Each copy can be edited separately, so a change to the header format would have to be repeated in every parser. I'll move this into a protected ParseHeader on the base class, next to ParseToken, that returns a bool. Each caller then becomes a single "if not ParseHeader, return false" inside its existing try.

I'll keep the semantics exactly. StartsWith("error:") is checked first, Substring(6) goes into LastError, and the start test stays a contains-anywhere test via IndexOf, not an exact match. Any other token fails without touching LastError, as it does now. If ParseToken throws on missing data, the exception still reaches the callers' try blocks. Tests should pin three cases: "error:msg" gives false with LastError set to "msg", a token containing "start" gives true, and any other token gives false.